The plan-document test that adds a line for a kindergarten renovation writes the object id and the description straight into the grid cells through the control panel. No user works that way. A user picks the object from the cell's drop-down list, where it appears as "5 - Przedszkole", and then types the description. So the test never exercises the path that can actually break. It should enter the line the way a user does. It should also check that the saved line has account 402-05 and the chosen object. When that check fails, it should report what the dialogs said.

Right now the test calls ControlPanelController.SetCellValue for id_sl_obiekt and opis and then saves. The assertion only looks up the konto of the line by its description. SetCellValue goes around the combo cell's renderer, its list and its click handling. A broken mapping from the displayed text to the key would still pass, and so would a click on the list that never commits. The assertion also never checks that the object really landed on the row.

I want to drive the line the way the mouse does. The other test class already has helpers for this: Enter, which clicks a column's cell in the edited row, and Type, which clicks a cell and types into it. Both are private, so I change them to internal and call them from here. I don't want to copy the WndProc plumbing. For the object I enter the cell and cast the current renderer to MyGridComboBoxCellRenderer. I open the drop-down inside EdenPanels.WithAnswers, in case a prompt appears. I find the entry through Lb.Dct.FindKey on the displayed text "5 - Przedszkole" and set SelectedIndex from Dct.IndexOf. Then I invoke Control.OnMouseClick on the list by reflection, also under WithAnswers, so the list's own click path commits the choice. The description then goes in through Type.

The assertion now also filters on id_sl_obiekt = :o with obj. That pins down both the account derived from the object and the object itself. I write it as Assert.True with Dialogs as the message, so a failure shows which dialog got in the way. I still need to check that the label in the list really reads "5 - Przedszkole" for this seeded object. Otherwise FindKey would miss it.